Every mode's achievement screen lists the same two roots, Kills and Wins. This is wrong for several modes. The arena's listener raises no conditions at all, so its roots can never progress. Boss HRS only ever raises Wins. Mining's lode destruction has no achievements. Each mode should list exactly the roots its achievement listener can raise, so that players see no goals they cannot reach.

Right now the content setup loops over the five mode names and adds a Kills root and a Wins root to every ModeAchievements entry, whatever the mode. But each listener raises its own set of root types. Mining's listener raises Kills and Wins, and it is about to raise Lodes and FiveLodes too. HRS only raises Wins. The arena listener probably raises nothing. I'll keep the mode names in one array and pair it by index with a parallel array of root-type names. An empty array covers the arena. Solo_IO and Team_IOHR get Kills and Wins, Solo_Mining gets all four, and Boss_HRS gets only Wins. A dictionary keyed by mode name would also work, but parallel arrays keep the existing order of modes. That order matters because `modes[i]` indexes are used elsewhere.

Other pieces have to change with this. The scene's tier table must gain entries for Lodes and FiveLodes, or the lookup by root type will fail. The mining listener needs to raise the new root types. The tests currently assume Solo Arena has a Kills root, so they must move to Solo IO at `modes[1]` and click `AchievementMode 2`. A test should check that a Solo IO match end shows the gained tiers and pays gold only once.